When a LINES item header carries reuse data, as in "COPPER1 COPPER 0 0 1 0 GND 0 .REUSE. INST1 RSIG", reading the file does not keep both the reuse instance name and the reuse signal. Both should be read, so that reuse information on board lines is not lost.

I start in the LineData header parsing. The header has a fixed run of fields: name, type, coordinates, counts, and here a signal name and a trailing 0. The `.REUSE.` keyword and its two values come after those. The parser probably reads the reuse values by fixed token position, or stops after one token. Either way, with the signal and the extra field present, `ReuseName` or `ReuseSignal` ends up empty or wrong. I plan to find the `.REUSE.` marker among the tokens and take the next two, rather than counting positions. Counting breaks as soon as an optional field before the marker is present or absent.

Edge cases are a header with no `.REUSE.` at all, which must parse as it does today, and a marker followed by only one token, where the signal should stay empty and not throw. The writer probably needs a look too, so that both values survive a round trip. The test builds a variant of board_mils.asc with the long header and looks up "COPPER1" with `FindByName`. It then asserts that `ReuseName` is "INST1" and `ReuseSignal` is "RSIG" together, so a fix that sets only one of them fails.